On machines whose locale uses a comma as the decimal separator, such as German, the splash scene step misreads its duration option. A value like "2.5" parses wrongly or throws. Scenario option numbers should parse the same way whatever the user's regional settings are.

When the root manager reaches a splash node with at least two non-empty options, it sets SplashSceneControl.imageFile from the first one. It sets the duration by calling float.Parse on the second one with no culture given. That call uses CultureInfo.CurrentCulture. Under de-DE the "." in "2.5" is a group separator, not a decimal point, so the result is 25 or a parse error instead of 2.5. Scenario files are data written with dot decimals, so they should be read with CultureInfo.InvariantCulture, not the user's locale. I pass the invariant culture straight to this float.Parse call. Other numeric parses in the root manager probably need the same check.

The existing RootManagerTests walk already checks that the splash node gives ("SplashScene", "logo", 2.5f, "jingle"). I switch CurrentCulture to de-DE just around the Go("next") that enters the splash scene, then restore the old culture so later steps and other tests are not affected. The assertion then pins the duration to 2.5f under a comma-decimal locale.